Two problems with the Office Open XML and XPS exports need regression tests. First, when a shape has a coloured outline, the Excel 2007 export should write that colour into the drawing as a plain six-digit hex RGB value; a red border should come out as ff0000. Second, exporting the same report twice with one Excel 2007, PowerPoint 2007 or XPS export object should give the same workbook, sheet, shared strings, styles, presentation, content types and fixed document both times. Today, leftover state from the first run can end up in the second file. Both cases should be covered by tests.

The tests in this file build a fresh Sales() report for every export. The shape in its title band, "Box", has no border set. So nothing here exercises the outline colour written into xl/drawings/drawing1.xml, and nothing reuses an export instance. The existing xlsx test only checks that the drawing part is declared in [Content_Types].xml, that it references rIdimage1.png, and that its relationships point at ../media/image1.png. The pptx test checks the presentation's r:id and the slide target.

For the colour, I'll give the box a full border (BorderLines.All) in System.Drawing.Color.Red, then assert that the drawing contains <a:srgbClr val="ff0000" />, written exactly the way the exporter serialises it. DrawingML expects srgbClr to hold six hex digits. The likely fault is that the writer formats the whole ARGB value, which would put the alpha byte in front. That still needs checking in the drawing writer. Red keeps the expected text unambiguous. The hex comes out lowercase, so the assertion has to match that case.

For reuse, I'll let the Export helper take an optional report and fall back to Sales() when none is passed. That keeps the existing callers unchanged. The new test loops over Excel2007Export, PowerPoint2007Export and XPSExport. For each one it exports the same prepared report twice through the same instance and compares the listed parts text for text. Comparing the first export with the second is the right check: any counter, list or dictionary that isn't reset at the start of an export shows up as a difference. Examples are a doubled sharedStrings entry, a second sheet or slide entry, a repeated content-type Override, or shifted relationship ids. Reusing one report also rules out differences coming from a freshly prepared report. I'm choosing parts that are probably deterministic. Volatile parts such as core properties with timestamps might legitimately differ, so I'm leaving them out.

The fixes themselves belong in the exporters. Each of the three probably needs to clear its per-export collections and counters when an export starts, rather than only in its constructor. The colour formatting should drop the alpha byte. Each exporter's setup path still needs a look to find exactly which fields persist between runs. The ZipArchive instances are disposed in a nested using, so both archives stay open while their parts are compared.